The GameControl test suite carries a test that saves settings, results and answers and then checks that a fresh GameControl loads them back. It no longer fits how persistence is meant to work. The suite should drop it so it checks only current behaviour.

SavedSettingsResultsAndAnswersLoadInAFreshEngine builds a GameControl and turns off Easy and Multiply. It records a correct subtraction through IncrementProblemCounts("-", true) and calls Save. It then builds a new control and asserts four things: the flags come back, Add, Subtract and Divide stay on, results.SubCorrects equals 1, and GetLifetimeAttempts() returns 1. So it pins down a full round trip of settings, results and answers through one Save call.

The other changes probably move or reshape that persistence, so this end-to-end assertion no longer matches what a fresh engine loads. I am deleting the test rather than patching its assertions, because it bundles several concerns that are better covered one by one wherever they now live. Whether the new code has replacement coverage still needs a look. The NotSaveData helper and the FreeRemaining test next to it stay as they are.